When the OpenGL button is pressed (toggled down by a click), moving the mouse over it or off it changes its look, so it stops appearing pressed. A pressed button should keep its pressed appearance until it is clicked again, and then show the correct hover state for where the mouse actually is.

Right now enterMouse and leaveMouse both just call testMouseOver, whatever the pressed state is. Each click on the surface flips the pressed state, but a hover change still goes through the mouse-over path. That path probably redraws the button in its hover or normal look and overrides the pressed look. So a down button drifts out of its pressed appearance as soon as the cursor crosses it.

I'll branch on FDown in both handlers. While the button is down, I only record whether the cursor is inside by setting FEntered to true or false. When it is up, I call setMouseOver(true) or setMouseOver(false) directly. Passing the known direction avoids re-testing the position inside the event. The recorded value only helps if setDown(false) applies FEntered when the button is released. I need to check that it does, and that FEntered is what it reads. A test should press the button, leave and re-enter the surface, and confirm it still looks pressed. It should then click to release with the cursor both inside and outside, and check that the hover state matches each time.